On the travel card consent page, the OK button is meant to unlock once the user has seen all the content. When the content fits without scrolling, the button can stay disabled if the scroll view has not been measured by the time the page appears. The user is then stuck with no way to accept. The button should enable reliably whenever the content fits.

Today the button is enabled in two ways: through the Scrolled path, and through OnAppearing, which compares scrollView.ContentSize.Height against scrollView.Height. The doc comment admits the weakness. OnAppearing relies on the scroll view already having a measured size. If layout has not happened yet, the comparison runs on unmeasured values and the button may never enable. Short content never raises Scrolled, so nothing else rescues it.

I'll pull the check into a helper and call it from OnAppearing. I'll also subscribe to scrollView.PropertyChanged for ContentSize and Height, so the check runs again once real sizes arrive. A one-shot delay or a Device timer would still race layout, and reacting to the size properties doesn't. The helper now requires both heights to be greater than zero. Without that, a measured height with a content size still at its unmeasured zero would satisfy the less-than-or-equal test and enable the button too early. The check can run more than once, which is probably harmless because EnableButton just sets state, though that needs a look. The doc comment should describe the new behaviour. A test should cover content that fits but is measured only after appearing, and confirm the button enables then and not before measurement. It should also confirm that tall content still waits for scrolling.